Screens that show the lord, such as talent red dots, attribute panels and power displays, have nothing on the lord data to read. There is no count of spendable talent points, no public attribute values, no attribute grouping and no way to get the lord's protocol info. These screens need that data.

The lord data class today mostly offers config lookups, for example fetching a talent's level-1 entry from lord_talentConfig. UI code being added alongside expects more from it. It needs the talent page in use with its usable point count, a map of public attribute values keyed by LORD_PUBLIC_ATTR id, and, per LORD_ATTR_TYPE group, the attribute ids that group shows. It also needs a getter for the existing lordInfo field.

I'm keeping these as plain public fields with empty defaults, not computed properties. Callers can then read them safely before any server data arrives. displayDBArr starts with only a TYPE_POWER entry holding an empty list, so a lookup on that group never misses. Lookups on other groups still need guarding. Filling these from server messages is probably separate work that still needs a look. A test should check that a fresh instance has zero usable talent points, an empty displayArr, and a TYPE_POWER key in displayDBArr.